Under Mono, the settings dialog's grouped sections keep growing: every layout pass makes each titled group box taller or wider, so the window's content creeps and the page becomes unusable. The sections should keep a stable size that fits their rows, as on Windows, without changing the order or look of the rows.

Right now Rows builds a top-down FlowLayoutPanel with AutoSize on and Dock set to Fill, and the helper right below it drops that panel into a GroupBox that has a fixed Width of 600 and its own padding. On Mono, a GroupBox with a Fill-docked child that auto-sizes seems to feed its size back into the child. The child then reports a bigger preferred size and the box grows again on the next layout. That fits the growth happening on every layout pass. Docking is the coupling, so I drop Dock.Fill and set AutoSizeMode to GrowAndShrink. Now the panel sizes only to its rows and can also shrink back. I place it by hand at g.DisplayRectangle.Location so it still starts inside the caption and padding area, as the Fill dock did before.

The row order stays the same. The GroupBox probably still needs some way to fit its height to the panel, so I have to check whether it auto-sizes or has a height set elsewhere. Otherwise the content could get clipped. A test should show that after several layout passes, or after resizing the form, the GroupBox and inner panel sizes stay constant. It should also show that the panel sits at the box's display rectangle origin.